When several registers are read at once, the values shown land on the wrong registers. Replies come back from the board in the order the commands were sent, but each reply is matched to the most recently queued command. Reading registers 1 and 2 together, for example, swaps their values. Separately, a frame from the board that arrives split across two serial reads is not put back together, so a confirmation the application is waiting for can be missed. Each reply should go to the command it answers, and a split frame should be handled as one frame.

Today `ConverterReceived` takes the reply word and pairs it with `regSendBuffer.Last()` and `regSendBufferRegType.Last()`. If that entry is an 'r', it stores the word in the matching `regsRead` entry, then removes the last item from both lists. Single reads work. With two or more pending, the first reply goes to the newest register and the values are swapped. The board answers in send order, so the queue needs to be handled first-in, first-out: take `First()`, write to that register if it is a read, and remove index 0 from both lists. The checks around this stay as they are. If the list lengths differ, both lists are dropped. If more than 256 entries are still pending after a reply, both are cleared.

I am rewriting the existing unit test instead of adding a second one. Its name and assertions encode the old last-in behaviour, so it becomes `RepliesPairWithTheFirstQueuedRegister`. The test queues registers 3 and 4 as reads and feeds 0x34 0x12. Register 3 should get 0x1234, the status should get 0x12, and only 4 should be left pending. A second reply should then put 0x5678 into register 4. For the write case, I queue a 'w' ahead of an 'r'. The write's reply must only take its own entry off and set the status. It must leave register 3 at 0x1234, with 3 still pending. Later, when the queue is drained, register 4 should still hold 0x5678. Placing the write in front of a read checks that a write never swallows a read's value.

The second problem is in the COM receive path. New bytes are appended to `dataRxBuffer`, and frames are six bytes: id, four data bytes, checksum. If the board's echo arrives in two pieces, the first three bytes are an incomplete frame. An easy fix would be to clear the buffer at the start of each read. That would never join a split frame. My plan is to remember how many bytes were already waiting. When there were some and six or more are now present, I check the first six with `CheckFrame`. If they do not form a valid frame, I drop only the old bytes and parse the new ones alone. This keeps a real continuation intact, and stale garbage cannot corrupt a fresh frame behind it.

For the test, I set `conStatus` to 4 and send 1, 1, 0, then wait until the board log shows that piece echoed. After a short sleep, so the second piece lands in a separate read, I send 0, 0, 2. The test should then see `conStatus` reach 1. I put this in a try/finally that resets `conStatus` to 1, so a failure does not break the tests that follow. While in this area, I am also adding an assertion that `GetDouble` returns 1.5 for bytes 0x3F, 0xC0. This pins down that conversion next to the `GetInt` and `GetVoltage` checks.

The interface test that reads registers 1 and 2 together is the end-to-end check for the ordering fix. It should show 10100101 and 00111100 on the correct registers. The SPI receive side probably has the same split-read issue for words, and it needs the same kind of test.